The serializer's Write methods are cluttered with casts to object that do nothing: the exact-type checks call GetType through an object cast, and nested messages and list elements are cast to object before being handed to ProtoWriter.StartSubItem. The same noise appears in the other serializer files. It makes these long, repetitive methods harder to read and review. I want those casts gone so that each check and each sub-item call reads plainly. Behaviour must not change. The bytes on the wire must be the same, and a subclass instance must still be rejected with the same error.

Each Write method in this file opens with an exact-type guard. It compares ((object)instance).GetType() against typeof of the declared SELBETO type and calls ThrowUnexpectedSubtype with ((object)instance).GetType() when they differ. Nested members such as inven and build, and the Char, Rune and Player list elements, go through ProtoWriter.StartSubItem((object)x, dest). Then a recursive Write fills in the body, and EndSubItem pairs with the token to back-fill the length. The casts add nothing to any of this. GetType is defined on object, so calling it on the typed reference resolves to the same method. Passing a class reference where object is expected converts implicitly.

The cast cannot box here either. These SELBETO types are tested against null before they are written, so they are reference types, not structs. Dropping the cast leaves the same runtime call with the same argument. The comparison itself also stays the same: GetType returns a Type on both sides, so the != is between two Type values in both the old and new form.

I am removing only the casts and leaving the code generation pattern as it is. I am not rewriting the guards as an is-check or as a shared helper. The point of the guard is that a derived instance throws because its extra members would be lost, and an is-check would accept subclasses. It must stay an exact-type comparison. Changing the surrounding structure (the explicit GetEnumerator loops with a try/finally Dispose, and the token variables) would widen the change past what is asked and make it harder to confirm that nothing moved. The field numbers, wire types and the order of WriteFieldHeader, StartSubItem, Write and EndSubItem all stay as they are.

Some edge cases need a check before I trust the change. If any SELBETO type declares its own GetType with new, the unqualified call would bind to it rather than to object's. I will search for that, though it is probably absent. StartSubItem must not have an overload more specific than object that a typed argument could now pick; I need to look at ProtoWriter to confirm only the object form applies. In the reader files the same cleanup turns ((object)a) == null into a == null. That is only equivalent if the message types and List do not overload ==. I expect they do not, but I will check each type the comparison touches.

The other serializer files carry the same casts, two of them in styles that differ from this file. One style uses object.ReferenceEquals with the cast inside. The other wraps both sides of the type comparison in object casts and adds null checks on locals in the Read paths. Those files get the same treatment so the whole serializer reads consistently. I will keep the comments about exact-type rejection, null lists and length back-filling, since they still describe what the code does.

For tests, I will pin down that behaviour is unchanged. Serializing a populated PatrolStartOk, PatrolCancelOk and PatrolFinishWithTimeOk, including nested inven and build and non-empty lists, should give the same bytes as before and round-trip to equal objects. A null inven or build should still be omitted. Writing a subclass of, for example, FriendCame should still hit ThrowUnexpectedSubtype, with the declared type and the runtime type as its arguments. Reading an empty message should still yield a non-null instance.